In the RTF table-writing code, the width variable for the second (right-hand) table column is called `tailerColumnWidth`. The name is unclear and does not match `firstColumnWidth`. It should be renamed so the pair reads as first and second column, with no change to the RTF that is written.

The method works out `firstColumnWidth` and then a second width from `pageWidth / rightColumns - ( marginLeft + firstColumnWidth )`. That second width goes after `\clftsWidth3\clwWidth` for the right-hand cell, whose `\cellx` boundary is `pageWidth`. The variable is named `tailerColumnWidth`, and it is unclear what "tailer" means. Anyone reading the row layout has to work out for themselves that it is simply the second cell. Calling it `secondColumnWidth` makes it pair naturally with `firstColumnWidth` and matches the two `\cellx` writes.

This is a rename only. The formula, `rightColumns`, and the writes stay the same, so the output does not change. There are two uses, the declaration and the `clwWidth` write, and both need the new name. Nothing outside the method refers to this local. A test that captures the RTF output before and after should find it byte-identical, including the `\clwWidth` value for the second cell.